Each test class for the main window has its own private helper for loading an LRC file into the editor, and they quietly disagree. One resets the offset option, others set the selected file name and pump the message loop. So whether a test sees offset-adjusted times depends on which class it lives in and on what Options.ini holds. The file job tests should load files exactly as File > Open does, through the one shared way the other test classes use. The dialog-and-exit test should stay focused on the file menu's own dialog.

Today the file job tests carry a private Open helper. It makes a new frmMain, sets iOptionOffset to 0, points sSelectedTarget at the file and invokes DoLoadEditor by reflection. It never sets sSelectedFile and never calls Application.DoEvents. The revert test does its own partial version of this: it sets sSelectedTarget and runs DoLoadEditor on an existing window, without resetting the offset option at all. The edit and control tests each had their own Load or Opened helpers with a different mix. They set sSelectedFile and, in one case, pump messages, but they never touch iOptionOffset.

The cause of the trouble is that "load a file as File > Open does" is written four slightly different ways. iOptionOffset is a global that Options.ini can set. A test that doesn't reset it may show times that are or aren't re-based by the file's [offset:] tag, depending on machine state. The missing sSelectedFile could also leave the title or recent-file handling different from real use.

The Ui module now has a single LoadLrc(f, lrc). It resets iOptionOffset to 0, sets both sSelectedTarget and sSelectedFile (the latter from Path.GetFileNameWithoutExtension), runs DoLoadEditor and pumps messages. Opened(text) and WithLrc build on it. In this file I drop Open and call LoadLrc(NewMain(), lrc) in the save/revert, enhanced-save and second-start tests. In the revert test I call LoadLrc(f, lrc) on the existing window. I keep passing a path rather than using Opened(text), because these tests need the file path itself: they delete it, save a copy next to it, or compare against it. That rules out Opened, which hides the temp file.

Some edge cases matter. The plain and enhanced save tests write [offset:+500], so their expectations depend on iOptionOffset being 0. They keep getting that reset, now from the shared helper. The revert test now also gets the reset and the added DoEvents. Its assertion is only that the "Line" text survives a revert after the file is deleted, which shouldn't depend on offset. The second-start test opens a second window later. I should check that the extra DoEvents and sSelectedFile don't change what gets remembered as the recent file.

For the dialog test, I narrow it to the file options dialog and Exit. The shown list becomes a single string checked with Assert.NotNull, and it still asserts the window is disposed and no message boxes appeared. The online generate and subtitle dialogs aren't file jobs. I still need to check whether they are exercised elsewhere, so their coverage isn't simply lost.

The other test classes drop their private Load and Opened helpers in favour of the shared ones. ControlTests also loses its selection and word-edit tests, which probably overlap the edit tests. What the tests should pin down stays the same. Saving a plain file keeps its tags, offset and times. Saving an enhanced file keeps word times. Revert copes with no saved file and with a missing file. Settings persist across a second start. All of these now load through one path that ignores whatever Options.ini holds for the offset option.